Repeating a past order is tested twice: once on its own in the orders tests and again in the repeat-checkout test, which walks the same path. I want one test that proves both that the basket holds exactly the order's lines and that the checkout page shows them correctly.

This file's repeat test builds a basket of 1011×2 and 1041×1 and places the order. It then adds 1021 as a stale line. It opens `Orders_list`, presses "Просмотреть" on the order's card and clicks the first child of the `basket_list` footer. Once `AddOrders_restart` appears, it checks that the basket holds exactly (1011, 2) and (1041, 1). The ordering in that check keeps it independent of row order.

The repeat-checkout test walks the same path and then checks the page's pickers, labels and totals. I plan to add the stale 1021 line and the basket-contents check to that test, probably right after the page opens, and then delete the copy here. The check must still prove that the stale line is dropped rather than merged. I also need to look at whether `Named` and `Card` in this file still have callers. `Card` is probably still used from the other test class.